When a player picks up a second move-invert bonus while one is still active, the new effect may get a zero activity time, so it misbehaves or ends at once. Each pickup should give a fresh effect that lasts the full time it carries.

Right now the pickup calls AddComponent for BonusMoveInvert on the player and then uses GetComponent to set activityTime. If an earlier BonusMoveInvert is still attached, GetComponent returns that first one. The earlier effect gets the value, and the freshly added component may keep a zero activity time. The root cause is that GetComponent is ambiguous once two instances exist. I can avoid it by setting activityTime on the reference that AddComponent returns. I also want only one effect at a time, so I destroy any existing BonusMoveInvert before adding the new one. The new pickup then replaces the running effect instead of stacking with it.

There are edge cases to check. When no effect is running, GetComponent returns null, and I should confirm that Destroy handles that without complaint. Unity probably defers Destroy to the end of the frame, so both components may coexist briefly. I need to look at what BonusMoveInvert does on enable and destroy, because an overlap or teardown could flip the controls back unexpectedly. A test should pick up two bonuses in quick succession. It should then check that the player ends up with one BonusMoveInvert whose activityTime matches the second pickup, and that the inversion lasts that long.